The CoProduct ByKey overload that takes the full version key types its isVersionActive parameter as the VALRILIA-prefixed NoYes enum. Callers holding the NoYes from the Microsoft.Dynamics.DataEntities namespace cannot pass their value without a conversion. The parameter should accept that NoYes directly, matching the ByKey overloads of the other entity types.

This overload builds a keys dictionary from dataAreaId, formulaId, lineNumber and the version dimension values. Its isVersionActive parameter is a nullable VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes. Several other ByKey extensions now refer to entity types and the NoYes enum through global::Microsoft.Dynamics.DataEntities. Examples are the nullable NoYes on AssetMaintenanceAssetCounterRegistration and InventItemPrice, and the Category and checklist template line return types. The CoProduct overload is still on the old enum, so it no longer matches them. I change only the parameter's type to global::Microsoft.Dynamics.DataEntities.NoYes? and keep it nullable. The body, which still writes each value into the dictionary, stays as it is. The global:: prefix matters. The method lives inside VALRILIA.OData.Microsoft.Dynamics.DataEntities, so a bare Microsoft.Dynamics.DataEntities probably binds to the nested VALRILIA namespace, and the edit would do nothing.

I still need to check a few things. The dictionary overload and the return type in this file may need the same treatment. Any callers that pass the VALRILIA enum need updating. The key serializer must accept the new enum. A test should call this overload with a null value and with each NoYes value, then check the resulting key path.